The holders window has several loops that first copy an array into a throwaway local with a meaningless name (array2, collection) and then iterate over that copy, even though the original variable is already in scope. This adds noise and makes the code harder to read and review. Please tidy these loops so they iterate the existing arrays directly, with no change in behaviour for deleting, duplicating, or sending holders and tools to Gibbs.

In four places the code assigns an existing array to a fresh local and immediately runs foreach over it. These are toolsUsingHolder in the delete-confirmation path, holderIDs in the duplicate path, and selectedTools twice in the Gibbs paths. The aliases array2 and collection carry no meaning. Their only visible role is to be iterated, and they are not used after the loops. Assigning an array reference copies the reference, not the contents, so iterating the alias and iterating the original variable cover the same elements in the same order. Putting toolsUsingHolder, holderIDs and selectedTools straight into the foreach header is therefore purely cosmetic. It also frees the name array2, which is declared in two sibling scopes within the selectedTools code and is an easy source of confusion.

One edge case is null: foreach over a null array throws whether or not it goes through an alias. The first selectedTools loop already sits under a null check. I leave the other two sources as they are and don't claim anything more about them. The loop bodies stay as they are, including the null check on tool, the row detachment, and the NewRow duplication. Nothing else in the file needs to change. There is no new behaviour to test. The existing delete, duplicate and send-to-Gibbs flows should still produce the same rows and Gibbs output, and that is worth a quick manual check.